The chart helper options on ReportCalculatorBase have piled up many near-duplicate choices. The legend option has NoLegend, TopCenter, BottomCenter, DockedBottomCenter, Itemized and Left, and the final-processing option has a long list of special cases. Report authors cannot tell which to pick. I want a small, consistent set of options used the same way in every report, including this asset-allocation chart.

This report builds the present-allocation bar chart with Create2DChart using CreateChartLegendOption.NoLegend. When haveData is true, it passes the chart to LoadChartToPictureBox with GraphFinalProcessing.AddPatternsForPrinting. The chart needs no built-in legend because the legend is a separate table. That table's rows are reversed so they read top-down in the same order as the bars, which are sorted by descending ListOrder. The helper enums are probably being cut down to a few members, so this file has to move to the new names. The no-legend case maps directly to CreateChartLegendOption.None. AddPatternsForPrinting does not survive, and the other reports are moving to GraphFinalProcessing.None, so this one does too. That means the bars lose any added print pattern and rely on their fill colours alone.

I am not keeping a local pattern step. The aim is for every report to render through the same path, and the other call sites are collapsing options like HorizontalFlip and Trim the same way. The haveData guard stays as it is, so an all-zero allocation still leaves the picture box and subreport empty. A test should check that the chart has no legend, that the image loads without post-processing, and that the legend table's row order still matches the bar order.